The property region of this client class keeps its state in fields with opaque two-letter names (ey, ez, fa through fn), so the code is hard to read, review and debug. ChannelCnt is also confusing: it reads and writes one field while a second, properly named channelcnt field with the same starting value sits unused, and a comment has to explain the mismatch. Please give every backing field a name that matches its property and leave ChannelCnt with a single field, without changing any default value, change-notification behaviour or public API.

Each property in this region follows the same shape: a private field, a getter that returns it, and a setter that returns early when the value is unchanged, assigns it, then calls NotifyPropertyChanged with the property name. The behaviour is fine. The problem is that the fields are called ey, ez, fa, fb and so on up to fn. Nothing in those names says which property they back, so anyone reading a method elsewhere in the class that touches fk or fm has to scroll back here to find out it means HasFan or CheckNo. I'm renaming each field to the camel-case form of its property: isConnected, isAuto, delay, hasCheck, hasCheckFilmVelocity, step, nBolts, heatsProductName, isConnectedWithPLC, lastChangedTime, bads, hasFan, hasElectricity, checkNo, checkEnable.

ChannelCnt is the one spot with a real wart. It declares channelcnt = 44 and then fe = 44, and the property uses fe. A doc comment spells out that channelcnt is never read or written in this class. Two fields for one value invites someone to update the wrong one later. I'm deleting fe together with its comment and pointing the getter and the protected setter at channelcnt. I could instead keep fe under a new name and delete channelcnt, but channelcnt already has a readable name and the same initial value of 44. Reusing it means one fewer declaration, and the property's starting value stays the same. I'm leaving its spelling as it is rather than also recasing it, so nothing that might already refer to channelcnt elsewhere breaks.

The initializers have to carry over exactly, because they are the defaults the UI shows before the server replies. Delay stays 10, Step 5, ChannelCnt 44, NBolts 88, HeatsProductName "default", LastChangedTime DateTime.MinValue, and CheckNo -2. The doc comments on Delay and CheckNo stay attached to their fields. So does the note in the Bads setter that it compares references with object.ReferenceEquals and not contents. That is existing behaviour, and a rename is not the place to alter it. The string comparison in HeatsProductName keeps StringComparison.Ordinal, and LastChangedTime keeps DateTime.Equals.

Beyond this region, the old names are probably used elsewhere in the same class. Message handlers that apply ID_Params or ID_ERROR replies may write the fields directly to skip notification. I need to search the whole file for every old identifier, including fe, and update each use, or the build fails. I also need to check whether any of the new names collide with existing members, locals or parameters in the class. A method parameter called delay or step would now shadow the field, so any such method needs a look. C# case sensitivity keeps the fields distinct from their PascalCase properties, so that part is fine.

Bindings and listeners go through the public properties and the notification strings. Neither changes, so XAML and subscribers should not notice. The only outside exposure would be something reaching the private fields by name through reflection or field-based serialization. I believe that's unlikely here, but a quick search for the old names as strings across the project is worth doing.

A test should pin down that each property still starts at its old default, with ChannelCnt at 44. It should also check that setting a new value raises PropertyChanged with the unchanged name exactly once, and that setting the same value raises nothing. For Bads, it should confirm that assigning the same array instance does not notify while assigning a different instance does. For ChannelCnt, since the setter is protected, a small subclass can confirm that the getter reflects what the setter wrote. That guards against the property silently reading a stale second field again.